The upload handler saves a file of any type. A file whose extension the web server runs as a page, such as .aspx, therefore lands in the upload folder and can be run. Such uploads should be refused and never stored, while ordinary files like .tmp keep working.

Today the `fileSend` code splits the incoming filename on '.' and takes the last piece as `sufix`. It then builds a new name from `DateTime.Now.Ticks`. Nothing looks at what that suffix is, so an .aspx or .config file is saved like any other. I add a fixed list of extensions the server treats as executable (aspx, asmx, ashx, asp, config, cshtml and the like). I compare the suffix against it after `Trim().ToLower()`, so "ASPX" or a stray space is still caught. On a match I throw before any file is written. I use a deny list rather than an allow list because uploads of arbitrary types, like the .tmp used in the existing test, must keep working. Only the last segment is checked, so a name like x.aspx.jpg passes as jpg.

The caller probably turns the exception into the "上传失败" reply, but that still needs a look. The upload test should rename its .tmp file to .aspx and upload it. It should then assert that the reply is "上传失败" and that the upload folder's file count is unchanged.